The state names for background fetches and repository operations are used inconsistently. The same successful outcome, for example, shows up under different names depending on the caller. Each state should have one agreed name everywhere, so the code that reports a state and the code that tallies or displays it stay in sync.

In the refresh coordinator, OnFetchItemChanged marks a repository as fetch-refreshing when the item is Queued or Running. The batch refresh reports each repository as Failed or Succeeded, depending on snapshot.IsFaulted. Elsewhere in the codebase the same kind of success is reported as Completed, for example in the workspace sidebar. Meanwhile OperationCoordinator's tally and the summary dialog switch on Succeeded. If those are separate members, a success reported under one name probably goes uncounted, or is labelled wrongly by code that checks the other. So the enums are being renamed to a single vocabulary, and every consumer has to follow, this file included. I prefer renaming outright over adding alias members with the same numeric value. Aliases would keep the ambiguity alive, and switch arms on duplicate values would collide.

Here that means Queued becomes the pending state and the batch result uses the single success name. The refs view model, the summary labels, the overview row default and the scheduler work kinds need the same treatment, and any remaining uses across the project still need a look. Tests should check two things. First, a pending or running fetch item sets the refreshing flag, and a terminal one clears it. Second, a non-faulted batch refresh reports the success state that OperationCoordinator counts as succeeded.